Two policy model objects that carry the same unknown JSON fields are reported as unequal, and they get different hash codes. This happens because the extra-properties bag is compared by reference. Deserializing the same payload twice therefore yields objects that fail Equals and break dictionary or set lookups. Equality and hashing should take the content of those extra fields into account.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). That property is an ExpandoObject, so both are reference-based. Two separately parsed instances with identical extras can never be equal. The comments even say so. Deep-comparing an ExpandoObject by hand would mean walking nested dictionaries. The backing _jsonExtensionData already holds the extras as JSON tokens, so JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash give a structural, consistent pair. I'll drop the now-wrong comments that describe reference semantics.

Edge cases: GetHashCode still guards on AdditionalProperties != null and then hashes _jsonExtensionData. I need to check whether the comparer copes with a null backing field, and whether an empty extension object and a null one should count as equal. The same pattern exists across many model classes, and each gets the identical replacement. Tests should show that two instances parsed from the same JSON with unknown fields are Equals and share a hash, and that differing extra values make them unequal.